An Inventário Geral fails whenever the store holds stock of a product that the count missed. Comparar Modelos reports that cor_erro is not a column of the products, and Efetivar then fails on the missed product. The count should go through so the stock is set to what was counted and the differences are recorded, because a partial count is the normal case.

frmInventario_LerProdutoCodigo takes tbProdutos, which holds cod_produto and qtde for the stocked products the count did not list. Its header comment describes them the other way round, as counted products missing from stock, so I'll correct it. For each row the method runs a per-product select joining produto, modelo_cor and modelo, and collects the results into a "produtos" table. That select returns no cor_erro column. The comparison on the form probably reads or merges cor_erro on these rows alongside the counted ones, which is where "cor_erro is not a column" comes from. That broken row probably also causes the later Efetivar failure.

I could add the column on the form after the call. Returning a constant '0' as cor_erro from the query is better, because then every caller gets rows already shaped like the rest of the grid. "0" marks a product that was found. If a code has no produto row, the select returns nothing and no row is added, so the marker never applies there. The test should set up a model with two sizes in stock, with one counted at a different quantity and the other not counted at all. It should drive Carregar, Agrupar, Comparar Modelos and Efetivar, then assert the single success message and that the counted size's stock now equals the count. Checking what happens to the missed size's stock is probably worth adding too.